The helpers that build the year list and the month list are hard to read. Their loop counters are both called `now` even though they hold a year or a month, and the year counter goes through needless type casts. The code should read clearly while producing exactly the same lists.

The year builder starts from DateTime.Now.Year minus two, stores it as a `uint` called `now`, and casts it back to `int` for every UtilYear. It adds entries while the pre-incremented counter stays at or below the current year plus two, which gives five years. The uint gains nothing, because years here are positive and UtilYear takes an int. The mixed uint/int comparison is legal but a reader has to stop and think about it. The month builder also calls its counter `now`, although it just counts 1 to 12.

I make the year counter a plain `int` named `year` and drop both casts, and I rename the month counter to `month`. The loop shape, bounds and pre-increment stay as they are, so the output should not change: five consecutive UtilYear entries centred on the current year, and UtilMonth 1 through 12. A test should pin those counts and the first and last values of each list.